The tab tests contain a case that makes the text editor's Set button refuse a broken text and leave the chart untouched. The broken text is either a stray tag after </htbml> or an impossible gday. The case also fixes the exact Japanese messages and requires the htb tab to stay selected. The suite is being reworked around editor round trips, and this case should no longer be part of it.

Today SetRefusesABrokenTextAndLeavesTheChart opens the editor and sets the field colour to DarkGreen. It then breaks the text in one of two ways, clicks ToolStripButtonTabTextSet, and asserts three things. A dialog shows "htbmlファイルではありません" or "htbテキストが読み込めません". The seiya colour and gDayJST stay as they were. TabPageHtb is still selected. Its comment explains why: setParam applies entries as it reads them, so refusal has to happen before the chart is touched. The file tests are dropping the matching case, FileThatIsNotHtbIsRefusedAndChangesNothing, at the same time. Other tests now do their save-and-open through the editor's Set button instead of building Htbml objects by hand, so this refusal case comes out as well.

I am only deleting the test. The rest of this class stays as it is, including SavedTextOpensBackIntoTheEditorWithoutChangingTheChart. Before deleting, I still need to check two things in the Set handler and in openFile. First, whether refusing broken text is still checked somewhere else. Second, whether the all-or-nothing behaviour still holds. If nothing else covers it, the gap should be noted rather than lost without anyone knowing.